The conversation code no longer fits the shared client model it sits on. Failure feedback is now called an error rather than a failure. A contact's verification is now kept as the time it happened rather than as a yes/no flag. The conversation should keep behaving exactly as before: the same buzz when a send, edit or reaction fails, and the same verified‑member count. Views also want a plain yes/no on whether the open thread belongs to a group.

Today `Conversation` plays `Haptic.Failed` in three places: when a sent letter comes back with `Delivery.Failed`, when `EditAsync` fails or there is no correspondence, and when `ReactAsync` fails. While loading, it counts verified members by matching each `ContactAsync` result against `IsVerified: true`. The shared model has been reshaped underneath. Contacts now carry a `VerifiedAt` timestamp, as ChatPage's move to `VerifiedAt.HasValue` suggests. The haptic set folds failures into `Haptic.Error`, which Unlock now also uses for a wrong passcode. So these references stop compiling.

I keep the meaning identical rather than reworking the logic. For the count, the property pattern becomes `VerifiedAt: not null`, so a contact counts whenever a verification time is recorded. A null contact from the archive still does not count. The generation and `Current` check after the loop stays as it is. The failure paths simply play `Haptic.Error`. On a successful send, the sent sound still plays only when `_host.IsWindowed` is false.

Pages also keep writing `Conversation.Group is null` or matching on it. I add a read-only `IsGroup` derived straight from `Group`. That way it can never disagree with what `OpenAsync` set, and it needs no extra state to keep in step. Other uses of the old names across the project probably still need a look, since the build will flag them. A test should pin down three things. `Verified` counts only members whose contact has a timestamp. A failed edit or reaction plays `Haptic.Error`. `IsGroup` is true after opening a group thread and false for a one-to-one thread.